The FIRE_MODE enums on the ship modules carry duplicate aliases (FULL_POWER, and ALWAYS for shields) that equal ON. Callers use these names inconsistently. I want one name for the "on" state across all modules, with every caller using it, so mode checks read the same everywhere.

Today ShieldModule.FIRE_MODE declares ON, AUTO and OFF, plus ALWAYS and FULL_POWER, both set equal to ON. The other module enums (LatheWeapon, CannonModule, SpaceModule, ParticleGrabberModule, MK7Module) each carry FULL_POWER = ON as well. Because of this, CommandModule tests the shield mode against ALWAYS, while ShipControlPanel colours its buttons by comparing against FULL_POWER. Behaviour is correct, since all of these share a value. But the aliases make the code harder to read, and ToString on a value that has aliases can return any one of the names, which matters for the status text.

I am dropping the aliases and making ON the only name. That keeps the values of AUTO, OFF and the other members, because they were declared before the aliases. Once the aliases are gone, every reference must move to ON or the build breaks. That covers the shield check in CommandModule and each button branch in ShipControlPanel. Other callers probably still use ALWAYS or FULL_POWER, so I will search the project for any left over. A test should pin down two things: ShieldModule.FIRE_MODE.ON keeps the shields active, and the status text shows "ON".